The test harness keeps casting its business object `bo` to `UCOMIPersistStreamInit`, `IDtm` and `IDtmBo`. If the object lacked one of these interfaces, that would only show up at run time. The harness should rely on `bo`'s own type, so that a missing interface is caught when the code compiles.

Today the stream load and save helpers and the setup code all get the interfaces they need by explicitly casting `bo`. A cast like that compiles even when the object does not implement the interface, and only fails at run time. Since `bo`'s declared type is probably being made to carry all three interfaces, I want plain assignments instead, so the compiler checks the conversion. Keeping the casts would be redundant, and they would hide a regression if the type later stopped implementing one of the interfaces. I need to confirm that `bo`'s declaration really does implement `UCOMIPersistStreamInit`, `IDtm` and `IDtmBo`, because otherwise these assignments will not compile.

The existing null checks on `pPersistStream` stay as they are, and the outer `bo != null` guard already covers them. The comment says `dtm` and `dtmBo` refer to the same object, and that must still be true, since both are assigned straight from `bo`. A test should check that `dtm`, `dtmBo` and `bo` are the same reference. It should also check that saving to a stream and loading back through the persist helpers still round-trips the object's state.